The type that holds a protractor mark's raw block bytes, read from a stream, has an unclear name, `A.GC`. Code that reads protractor records is hard to follow because nothing says what the type is for. It should get a descriptive name, and behaviour should stay exactly as it is.

When the reader in namespace `A` meets a PROTRACTOR block, it calls `GC.PB(Input, stBlock.B)` and stores the result as the record's data. Later, in the loop over `arcMark.DB`, the mark code checks each `vaRecord.B`. If it is already a `ProtractorDataBlock` it uses it directly. If it is an `A.GC`, it builds one with `ProtractorDataBlock.FromBytes` from the bytes held in the `.A` member. The name `GC` hides its role, so I am renaming the type to `ProtractorBytesBlock` instead of adding a wrapper or alias, and the type test, cast and comment follow the rename.

This is a pure rename. The last-block-wins loop, the point offset by `m_xmlProtractor.Bounds`, and the `PB` reading path keep their logic. I still need to find every other use of `GC` in the project and update it, including the `PB` call site in the reader. A round-trip test should read a protractor mark from a stream and check that its point comes out at the same offset as before.